The edit-flag enumerations in the V51 and V65 data object libraries now use new member names (Registered, Modified, Appended, Deleted and so on) instead of the old short names. This track conversion still refers to the old names, so it no longer builds against those libraries. It should build again and select and copy exactly the same entries as it does today.

Today the conversion loops over the destination V65 list. It records the index of every item whose EditFlag is Change or Add, and the Case Else branch with Continue For skips everything else. It then walks the V51 source list. Each source entry flagged None, Change or Add fills the recorded slots in source order. Those enum members have been renamed in both libraries. The companion GetEditFlag mappers and the V421 converter are being moved to the new names at the same time. So this is a rename, not a logic change.

I map V65 Change to Modified and Add to Appended. For V51 I map None to Registered, Change to Modified and Add to Appended. The counting and copying should stay exactly as they are. The risk is a wrong pairing, because the new names are not a positional reorder of the old ones. The nearby comments still say "None, Change or Add"; that is wording only. A test should pin down that only Modified and Appended destination items are recorded. It should also check that Registered, Modified and Appended source entries overwrite those slots in order, while other flags are ignored on both sides.